In the postback settings headers grid, and in other editable grids across the app, a value typed into a cell is lost if the user saves or closes without first leaving the cell. The typed text should be kept, not thrown away.

Today the postback settings form puts _gridHeaders inside the grpHeaders group box and does nothing else to the grid's edit state. With a DataGridView, a cell that is still in edit mode has not yet written its value to the cell. So if the user clicks Save, or the form closes, while the caret is still in a header cell, reading the grid probably misses that last entry. The same problem appears in the data generator grid, the masking preview grid and the record view grid. Some of these use EditOnEnter, which puts the user in edit mode more often.

I don't want to add commit calls to each save handler. That is easy to forget, and it misses close paths. Instead I'm writing one shared helper, UiBuilders.KeepGridEdits, and calling it once for each grid as its form or panel is set up. One edge case needs a look: commit must not throw when the grid is not in edit mode, or when the cell's value is invalid. A test should type into a header cell, trigger Save without leaving the cell, and check that the saved headers include the typed value.